The 3D slope factor-of-safety map comes out scrambled whenever its grid is not square. Cells get written to and read from the wrong places, and on some shapes indexing may run past the array. The map should line up correctly with its grid whatever the width and height are.

The grid's cells are flattened into FosMapValues with rows going up to Me.Height and columns up to Me.Width. The index is computed as row * Me.Height + col. For a row-major layout, the row stride has to be the number of columns, which is Me.Width. When Width equals Height the two coincide, and that is probably why the bug has gone unnoticed. If Width is greater than Height, cells from neighbouring rows overlap and overwrite each other. If Width is smaller, gaps open up, and the last row's index can reach past Width*Height.

The same wrong stride shows up in two places: where the values are filled and where they are turned into contour colours. Both need to become row * Me.Width + col, so that writer and reader agree. I am keeping the row-major layout rather than switching to col * Height + row, because the loops already go row by row and whatever sizes FosMapValues probably assumes Width*Height. That sizing still needs a check. A test should use a non-square grid, for example one where Width is not equal to Height, and assert that every cell is set exactly once and that the value found at (row, col) when colouring is the one computed for that cell.